Logging in through UserData.Load never works: it always returns false. Even when a caller sets values, the user's properties stay empty. Passport IDs and customer number read zero, company name and selected site read null, and the site list is null. A user who enters a correct name and password cannot get in.

Load should log in at the Account service of the given web site and return false when the service refuses. On success it should fill in the user's details, account and sites, and select the site for that web site. Callers also need places for the account, the desktop settings and the preferred browser.

Right now UserData is mostly empty. Load returns false without doing anything. CustomerNumber, PassportID and ParentPassportID return zero, and HasCertMail returns false. SelectedSite and UserSites return null. The CompanyName override returns null and ignores any value set on it, so the value held by the base class is never reached. The private RetrieveUserSites(XmlNodeList) returns null, and UpdateSelectedWebSite is empty. Whatever the user types, the desktop treats it as a failed login and has no data to show.

The data comes from the Account service. I'll call WebServicesManager.XSDAccount(strWebSite).Login with the user name, the password and an empty third argument. A null result or one without Success means a refusal, and Load returns false. Otherwise oResult.Data is an XML document whose root is the user element. I load it into an XmlDocument with XmlResolver set to null, since the reply needs no outside resolution. Passportid, parentpassportid and customernumber are read with XmlConvert so parsing does not depend on the machine's culture. Hascertmail counts as true only when its text is "1". Firstname, lastname, email and company go into the inherited properties. CompanyName now simply passes through to base, so that assignment sticks. UserName and Password are stored from the arguments rather than taken from the reply.

The account goes into a new public XSDAccount field, with AccountID from account/id. Level comes from account/level, parsed case-insensitively into AWSAccountLevel, so "standard" and "Standard" both work. Sites are built by the private RetrieveUserSites overload, which turns each sites/site node into a UserSite through its XML-node constructor. I keep that separate from the public RetrieveUserSites() with no arguments, which is a different entry point. The values that used to be constants get backing fields. The getters return them, and they stay [XmlIgnore] because they come from the login, not from the saved file.

For the selected site, UpdateSelectedWebSite looks for a site whose Domain equals strWebSite, ignoring case. If none matches, it takes the first site. If the list is empty, SelectedSite stays null, so callers must still check for that. Checking Count before indexing avoids an exception when an account has no sites.

Other parts of the project probably expect members that UserData does not have yet. I'm adding a Settings field of type XSDSettings. The upgrade form, for example, reads Settings.WebSite along with UserName and Password. It is [XmlIgnore] because the settings live in their own configuration, not in the serialized user. WebBrowser and WebBrowserPath are plain public strings that default to "". They are not ignored, so XmlSerializer saves and restores them with the user, which suits a preference. Adding `using System` is needed for Enum and StringComparison. The remaining stubs, such as UpdateSelectedDomain and UploadWebGreeting, stay as they are here.

A test should run Load against a local XSites server fixture with a known account. It should check that Load returns true and that PassportID, CustomerNumber, CompanyName and XSDAccount.Level match the fixture's reply. It should also check that UserSites has exactly the one expected domain and that SelectedSite carries its XSiteType. That last check pins down both list building and site selection. A second Load on a fresh UserData with a wrong password must return false, which covers the refusal path.